The enums for stack type, column width type and area design type are named differently in each chart class. Stacking is StackType.Normal in one class, StackType.NoneStack in another, and StackedType.NoStack in a third. The default column width is written Static, Special, Normal, Fix or Fixed, depending on the class. These should become one consistent set of names, so that every chart renderer compiles against the same enums and reads the same way.

In this column-width routine, slot sharing is turned off whenever `_seriesList.StackType != StackType.Normal`, so here "Normal" means "not stacked". The capped width branch is keyed on `ColumnWidthType.Static`. Sibling renderers test the same ideas under other spellings: `NoneStack`, `StackedType.NoStack`, `Special`, `Fix`, `Fixed`. Design types are spelled `Plain`, `Normal` and `Flat`. Since these enums are being unified into a single `StackType.None` and a single `ColumnWidthType.Default`, this file must move to those names or it will stop compiling. The arithmetic stays the same: 3/5 of the unit, the cap at `Figures.ColumnValueRecWidth`, `unit / valC - 2` for Tight, and 7/9 for 3D stacked.

I need to check that the old `Normal` here truly meant no stacking, and that `Static` was the capped default. Otherwise the rename would quietly flip behaviour. The comment calling the branch "Static width" now names a value that no longer exists, so it probably needs updating too. The remaining renderers and any serialized settings that still hold the old names need a look. A test should fix widths for the unstacked, stacked, 3D and Tight cases at a known unit pixel.